The check that multi-ball clones leave at the original ball's speed only runs as a one-off test on level 6 with the two-ball pickup. The other multi-ball variants, including the half-scale one, are never checked for clone speed. The speed check should apply to every variant the multi-ball tests already cover, with no separate duplicate test.

The parameterised multi-ball test in BonusTests already catches a pickup, counts the balls in play against the expected number, and checks each ball's scale (0.5 for type 13, 1 otherwise). Clone speed is only checked by MultiBallClonesMoveOffAtTheBallSpeed. That test plays level 6, catches "multi2", waits 0.1, and compares every ball's Rigidbody velocity magnitude with Velocity().magnitude, within 0.5. So the rule that a force added to a clone takes effect in the physics step after its Start is only pinned for one variant.

I plan to put the same assertion into the parameterised test, straight after the scale check. It has to come before the test moves the balls past the first two, because repositioning them could change what they report. I compare against Velocity().magnitude at that point, which is probably the first ball's velocity, and keep the 0.5 tolerance. I move the explaining comment with it. Then the standalone test is redundant and I delete it. The half-scale variant is the edge case to watch: its clones should still match the first ball's speed.